The enemy spawned from the developer panel misbehaves (issue 32). Left idle, it does not settle: it keeps shifting and turning instead of standing still. A player who walks up to and past it, or the ground it lands on, can break or turn it. A few shots from a loaded gun should bring it down with its ragdoll on. The rabbit also needs fixing: it should sense all round, behind included, and a shot rabbit should die and lie there, saved as dead, instead of being gibbed or removed.

The enemy's breakablescript ("AI lamp") has health 50 with noGib and noDestroy set. Nothing else is set, so probably every way of taking damage draws on that one pool: shots, trigger overlaps and collider contacts all count. That fits the symptoms. A player crossing its reach, or the landing on the ground, can wear it down or knock it round, and shots do not have a clear budget of their own. I plan to give shots their own pool through shootDifferent with shootHealth at 50, which by my reading of the damage is three of the gun's shots. I will also set noTrigger and noCollider so contact and overlap no longer break or turn it. I prefer this to raising health, because raising health would still let the ground and passing bodies chip at it.

The idle drift comes from targetDist. It is 0.2 now, but the rest target sits 0.75 m below the head, so the enemy can never get within 0.2 of it and keeps correcting. A targetDist of 1.6 lets it stop once its target is within 0.8 m of the head, which covers the 0.75 m offset with a little slack. I want to keep that margin small so the chase and attack distances are not visibly loosened.

For the rabbit, the sensorScript fov of 170 leaves a blind wedge behind it. I am opening it to 360 so sound and sight reach it from behind. Its breakable has shootDifferent and health 30 but no noGib or noDestroy, so a killing shot presumably gibs or destroys it. Setting both should let its aiscript handle the death, leaving a body that is saved as dead. Whether aiscript really reacts to the breakable's death this way still needs a check. The player also gets a visible threat stimulus in its own scene setup, so the wider fov will let the rabbit see the player from behind too.

The tests should pin down several things. The panel's enemy must die with its ragdoll colliders enabled within six shots, and the ammo count must show exactly three were spent. An idle, peaceful enemy must hold its position and rotation. Walking past it must not break it, and its attack must still hurt the player. The rabbit's sound test must accept the extra stimulus that all-round hearing now picks up, with the farther sound, the one ahead, still at strength 0.7.